Chess can only be played online against another person right now. Without a server connection or an opponent, there is nothing to play. Players should be able to start a game against the computer from the menu. They should pick a difficulty level, their colour and the time control, with no stake. The computer should answer each move without freezing the board or the interface. Resign, rematch and back-to-menu should work in that game without talking to the server. The game should end on mate, stalemate or a flag and show a result, just as online games do.

Today every game action goes through the server. Making a move, including after a promotion choice, sets `sent` and sends MOVE. Resign always sends RESIGN, rematch sends REMATCH and waits, and menu sends LEAVE. The game only ends when the server reports it. The clock in Update already has an online-only guard: online, it stops short of zero so the server decides the flag, while `!online` lets it run out. The offline path is half there, but nothing ever starts a game with `online` false.

I'll hook a new HUD play action to a method that starts a computer game. It sets `online` false and takes the colour from the HUD. It names the other side "Calculator" through L.T and calls NewMatch with the chosen minutes times 60. Then it shows the game, sets board and position, and asks the computer to move in case the player chose black. The computer's choice lives in a core class that does a small alpha-beta search on a Board. Calling it inline would stall the frame, especially at higher levels. So I'll run it with Task.Run on a clone of the board and keep the task in a field. Update polls that field and applies the move once it completes. This keeps all match and view changes on the main thread. A coroutine or a search spread across frames would also work. A task on a cloned board is simpler, though, and the search never touches live state.

Several edge cases follow from the task. If the player resigns or leaves before the reply arrives, the result must be thrown away, so Update applies it only while `playing` is true. NewMatch clears the field as well, so a stale search from an earlier game can't land in a new one. Think returns early if the match is over or it's the player's turn. When the player moves offline, I apply the move straight away and then call Think instead of sending MOVE.

The intro countdown needs care. The clock ticks only once `ply > 0` or `intro` has run down. At present `intro` is set to the intro length or to zero only on the server start path. A computer game never goes through that path, so leftover `intro` from an earlier online game could hold the clock at the first ply. I'll reset `intro` to zero in NewMatch and set it on the server path only when `ply == 0`. That probably keeps online behaviour the same, assuming NewMatch runs before that path, which I should confirm.

The end of an offline game has to be found locally. In Update, when `!online && playing && match.IsOver`, I'll stop play and call ShowResult with `match.Result`. The ending text comes from `Endings[(int)match.Reason - 1]`, and I pass -1 for points since nothing is at stake. Resign offline becomes `match.Resign(white)`, which the same check then ends. Rematch restarts a computer game, and menu skips LEAVE.

Tests should cover both layers. A core test plays a series of computer moves from an opening and checks each one with TryPlay. It also checks that level 0 takes a hanging queen and level 1 finds a back-rank mate. A scene test signs up, chooses Calculator and JOACĂ, and clicks e2 then e4. It waits until it is white's turn again. Then it checks that the view's pieces match the board, reusing BoardViewTests.Occupied, now internal, and that the move list shows "1.  e4    ".